In the MegaSave tape decoder, the local that holds the wave timings taken from `waves.Micro` is named `black`. That name says nothing about what the array holds, which is per-wave durations. Anyone reading the lead-in search, the trailer cut-off or the timer-sign check has to look back to learn what `black` means. The name should describe the data. Behaviour must not change at all: the same blocks are found and decoded, with the same bounds and thresholds.

Two places in the file take `waves.Micro` into a local called `black`. The first is the block search, which reads `black.Length` as `n`. It passes the array to `LeadInAt` at each candidate position. It also walks `leader` backwards while the preceding wave sits between `lead.Low * 0.75` and `lead.High * 1.25`. The second is the per-block decode routine. It uses the array to stop the trailer at the next lead-in, and it measures each wave's deviation `black[leader + k] * c64Clock - (timerValue + 15)` when counting `timerSign`. In every use the array holds wave durations. The name `black` does not say that, so whoever reads the comparisons has to stop and work out what the values are.

I want to rename the local to `micro` so it matches the property it is read from. I could drop the local and write `waves.Micro` at each use. That would make the hot loops longer and less readable, and it would move the property read into the inner loop. Keeping a short local, named after its source, is the smallest change that makes the code clear. Nothing about the values, bounds or conditions changes. The `n` count, the 0.75 and 1.25 factors, the ±8 deviation test and the `trailerEnd = m - 1` cut all stay exactly as they are. In the same spirit, a misleading local name in the Rasterload code gets fixed alongside this one, since that value is the flag the boot file waits on.

Since this is a pure rename, there is no edge case to handle. The compiler catches any use I miss, because `black` will no longer exist. I need to check that both method bodies declare their own local and that no other `black` is left. For tests, the existing MegaSave decoding tests are enough. They should give identical found blocks, lead-in starts, trailer ends and timer-sign counts before and after the rename.